In UpgradeUpper.Equip, a local named "extra" holds the no-warp choice component that gets clicked after equipping. The name says nothing about what the variable holds, so the method is harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

Equip declares a local typed UpgradeChoiceNoWarp and starts it as null. In the branch where _choice.id is below 9000, it sets GameManager.SectorSkipActive to 0 and fills the local from centerOnChildRef.GetComponentInChildren. After the switch, if the local is not null, Equip calls its OnClick. The name "extra" hides all of that, so a reader has to trace the type and the assignment to learn it is the no-warp choice being triggered. I'll rename it to noWarpChoice, which matches its type and its role.

This is only a rename inside one method. It touches the declaration, the single assignment and the null check with its OnClick call, and nothing outside Equip refers to the local. I'm not reshaping the logic, for example by calling OnClick right where the component is found, because that would move the call to before the rest of the equip work and could change ordering. No new test is needed. Existing behaviour around the id threshold and the null guard should stay the same.